Several source files carry using directives and aliases that nothing uses, such as the SettingsPropertyInfo alias and some dialog and service namespaces. They clutter the code and hide real dependencies. I want them gone, with the project still building and behaving the same.

The demo input setup builds a set of inputs: a color combo, a length numeric combo, a "Text length" text input, and a "Number" numeric combo. The text input passes OptionValueType.Length unqualified. It resolves only because of the using directives in scope, and I am trimming those. Once a namespace import goes, OptionValueType probably either stops resolving or becomes ambiguous with a type of the same name elsewhere. Which of the two happens still needs a look.

I could keep a broad using in this file just for that one reference. Instead I qualify it as UserInterface.OptionValueType. Since the code sits inside namespace OblaLio, that resolves to OblaLio.UserInterface without pulling the whole namespace back in. The call, its label, the handler and the index order stay unchanged, so the inputs appear in the same order as before. The other files just drop the unused Property aliases and imports. The main check is a clean build, plus confirming the "Text length" input still parses lengths as before.